When the table bound to one of our grids is reset (its rows cleared and filled again), Mono builds the bound columns again. Every column then loses what the form set on it: header text, width, hidden columns, sort mode and cell style, including the fonts. Callers currently work around the missing font at each use. After a reset, each bound column should look and behave exactly as it did before.

Right now the grid does nothing when its columns are rebuilt. Under Mono, resetting the bound table removes the bound columns and adds new ones with the same names and default settings. Headers go back to the property names, hidden columns show again, widths and sort modes reset, and DefaultCellStyle.Font becomes null. That is why the list component falls back with "?? e.CellStyle.Font" and "?? Grid_List.DefaultCellStyle.Font". Fixing each form after every reset would spread the problem everywhere. Hooking the grid itself fixes it once. In OnColumnRemoved I record the column by Name, but only when DataPropertyName is not empty, so columns the code adds by hand are left alone. In OnColumnAdded, if a recorded column has the same name, I copy HeaderText, Width, Visible, SortMode and DefaultCellStyle onto the new column and drop the record. With that in place, the font fallbacks in the list component can go.

Matching is by Name, which should be the property name for generated columns. A column removed for good stays in the dictionary until a column with that name returns. That is harmless, but worth keeping in mind. The old DefaultCellStyle object is reused rather than cloned, which is fine because the old column is gone. A test should bind a table, set a header, width, visibility, sort mode and a font on a column, reset the table, and check that all of these remain.